The SVec4f type converter turns a vector into text such as "1.5,2,3,4" and parses that text back. It formats and parses using whatever culture the caller passes in. Under a culture whose decimal mark is a comma, such as German, "1,5" collides with the comma that separates fields. The text then splits into the wrong fields, and values silently come back wrong or as 0. The wanted outcome is that the text form reads back the same under every culture, and that the other vector and box converters behave the same way.

Right now ConvertFrom splits the string on commas and runs float.TryParse on each of the four fields using the culture argument. A field that fails to parse leaves its component at 0. ConvertTo builds X, Y, Z and W with ToString(culture) and joins them with ",". The field separator is fixed at a comma, but the decimal mark is not. With a comma-decimal culture, writing 1.5 produces "1,5,…", which has more pieces than fields. Parsing then mixes up fields or zeroes them. Even a value that round-trips on one machine can misread on a machine with different settings.

I could try to keep the culture argument and choose a separator that cannot clash, such as the culture's list separator. That would change the text format depending on locale and would break strings that are already stored. The simpler fix is to ignore the culture argument for the number text and use CultureInfo.InvariantCulture on both sides, so the format is always a period decimal mark with comma separators. The culture parameter still goes to base.ConvertTo for other destination types. I also update the ConvertTo comment.

The same pattern exists in the 2D double vector converter and the box converters (SBox1d, SBox1f, SBox2d, and a float four-field box), so they all get the same fix together. A test should run under a comma-decimal culture and check that ConvertTo gives "1.5,2.25,3,4", that ConvertFrom on that string returns the same vector, and that the round trip also holds under the invariant culture.